Log entries from the connector runtime are filed under mixed areas: some under "Drivers", some under "Runtime". This happens even when the runtime, not a driver, is doing the work. Anyone filtering logs by area sees one component's connect, reconnect, disconnect, read and write activity scattered across categories. All of it should appear under one consistent connector area.

Today the connect path in ConnectorRuntime tags its logs with LogSource.Drivers in two ways. The missing-driver error goes through AppLog.For(LogSource.Drivers, "Driver catalog"). The driver-connect block pushes an "Area" property built from LogSource.Drivers.ToString() onto LogContext. The other partial files do the same for reconnect, disconnect, tables, actions, writes, reads and equipment delivery. A few warnings there use LogSource.Runtime instead. The result is that logs from one class split across two areas, and driver-specific messages can't be told apart from runtime orchestration.

I'll move all of them to LogSource.Connector. That covers the AppLog.For calls, the LogContext pushes and the PropertyEnricher in the read scope. If the explicit sources and the pushed "Area" disagree, filters become inconsistent. Component, Device and Operation stay as they are, so per-driver detail is still kept through Component. I still need to check that LogSource.Connector exists. I also need to check whether any dashboards, filters or tests match on "Drivers" or "Runtime" for these messages. A test should pin that a connect attempt with no matching driver logs with Area equal to Connector.